Several problems on the book info screen need fixing. Pen taps on the optional update badge, the force update badge and the read/cover image trigger their action twice. Coming back to the screen can stack up handlers, so the download progress circle and book info bindings update more than once. A failed optional or forced update ends silently. A theme that cannot be checked or moved is still opened. Archiving with Enter or Space behaves differently from archiving by click. Each action should run once, and any failure should be reported to the user.

Right now the view subscribes LibrarySection_SetBookInfoBindings to LibrarySection.SetBookInfoBindings in the setup code near the update badges. It also subscribes UpdateCircularProgressbarPercentage to BookInfoViewModel.Instance.UpdateCpbPercentage at the end of the bindings method. Nothing stops either subscription from happening a second time. BookInfoViewModel.Instance is a singleton that outlives the view, and the setup code probably runs more than once over the app's life. So each pass adds one more handler, and one download tick or one bindings request then runs the same work several times. The simplest fix is to remove the handler right before adding it. Removing a handler that was never attached does nothing, so the first pass still works and later passes end with exactly one subscription. I prefer this to a "subscribed" flag because it keeps each subscription in a single place.

The double pen tap comes from WPF promoting stylus input to mouse input. The view has StylusUp handlers (GrdOptionalUpdate_StylusUp, GrdForceUpdate_StylusUp, ImgContainer_StylusUp_1) next to the MouseUp ones. A pen lift fires the stylus handler and then the promoted MouseUp, so OptionalUpdate, ForceUpdate or ReadButtonClicked runs twice. In each MouseUp I return early when e.StylusDevice is not null. A real mouse click leaves StylusDevice null, so mouse users are unaffected. Touch input probably goes through the stylus path too and would also be skipped in MouseUp, which is right as long as the StylusUp handlers cover it. I also need to check that GrdForceUpdate_MouseUp still sets e.Handled in the mouse case. With the early return it will not set it for promoted events, which is fine because the stylus handler already dealt with the tap.

OptionalUpdate and ForceUpdate each wrap their work in a try with an empty catch, and their comments say so openly: a null ProductVM or any other fault ends the tap with no feedback. I want both to show the generic UNEXPECTED_ERROR_OTHERS text with {{supportmail}} replaced by Config.SupportEmail, which is the message the rest of the app uses. Before showing it I call MessageBoxManager.Unregister(). The try block probably registers custom message box button labels for the update prompt, and an exception partway through would leave them in place, so the error box would get the wrong buttons. I still need to check that Unregister is harmless when nothing is registered. The comments above both try blocks have to change to describe the new behaviour.

In the theme handling, the catch around the download-complete check is also empty, so execution falls through and the theme gets opened anyway. I want to show UNSUCCESSFUL_DOWNLOAD_MSG and return so a broken theme is never opened. I need to confirm that nothing after that catch has to run on the failure path.

For the keyboard path, Enter or Space on the archive control calls BookInfoViewModel.Instance.Archive.Execute(null) directly. That skips whatever ArchiveProduct does around the command, which is probably the same routine the click path uses. Routing the key through ArchiveProduct gives both inputs the same behaviour. I keep the e.Handled and return that follow.

Tests should check these things. After the setup code runs twice, one UpdateCpbPercentage raise calls the handler once, and one SetBookInfoBindings raise does the same. A pen tap on each badge and on the image runs its action once, and a mouse click still runs it. OptionalUpdate and ForceUpdate with a null ProductVM show the support message with the email filled in. A theme failure shows the download message and opens nothing. Enter and Space archive through the same path as a click.